The backup targets field in the app backup job editor dialog is named `_targets1`, with a stray numeric suffix that suggests a leftover duplicate. It should carry a plain, descriptive name so readers are not left looking for a second collection. Dialog behaviour must not change.

In `JobEditDialog`, the list of `AppBackupTarget` records is held in `_targets1`. It is filled in the load routine from `Targets.ListAsync()`, next to `_installedApps`. The render tree iterates over it to emit one `MudSelectItem<Guid>` per target, with the target Id as the value. The "1" suffix carries no meaning and makes a reader wonder whether another targets list exists. It sits oddly beside the plainly named `_installedApps` and `_selectedTargetIds`.

I'll rename it to `_targets`. It is a private field, so the only references are in this class: the declaration, the `foreach` in the select's ChildContent, and the assignment in the load lambda. No other file should need touching. I still need to check that nothing else in the class already uses `_targets`, so the new name cannot clash. Behaviour stays the same, so no new test is needed. A build and a quick open of the editor, checking that the target options still list, is enough.